The mobile app's company service can only look up the company name for a contact. Users working in a project cannot search for suppliers by name or email, or invite a supplier to that project. Both are needed so suppliers can be found page by page and brought into a project from the app.

Today the company service has one method, GetCompanyForContactIdAsync. It passes straight through to _companyRepository. The repository interface is gaining two methods. SearchSuppliersAsync returns SupplierData entities, and InviteSupplierAsync returns a bool. The service interface now declares matching methods, with the search returning Business.Models Supplier. So the service has to implement both. The search call forwards projectId, searchTerm, pageNumber, pageSize, the nullable userId and accessToken unchanged. Paging and filtering stay in the repository.

The data layer deals in SupplierData, but callers expect Supplier. So I map the result with the static AutoMapper Mapper into a List<Supplier>. That list is returned as IEnumerable. This needs a SupplierData→Supplier map registered in the AutoMapper configuration, which I still need to check. The invite is a plain pass-through of its bool.

A test should pin down three things. The repository receives exactly the arguments it is given. The mapped suppliers carry the entity fields. An empty repository result maps to an empty list.